The flyout view model's filter, which picks points by minimum dimension, still switches on the old DimensionKind member names (OneH, Two, TwoH, Three). The enum now uses axis-based names, so this code no longer matches it. The filter should keep selecting the same points under the current names.

Right now the switch on minimumDimensionKind builds a predicate over each point's Position. OneH keeps points where HasXYOrZ is true. Two requires HasXY. TwoH and Three both require HasXYZ. In every case a null Position yields false, not an exception. DimensionKind now uses axis-style members: elsewhere I see XYZ used as a constructor default and Relative in position construction. So the old member names probably no longer resolve, and this block has to be moved across.

I plan to map OneH to Z, Two to XY, TwoH to XYH and Three to XYZ, and keep every predicate and the null-Position behaviour exactly as they are. I'll check that these really are the intended equivalents in the enum, and that any value outside these cases still leaves result at its earlier default. A test should check that each kind still selects the same set of points, that a point without a position is excluded, and that XYH and XYZ both need full XYZ coordinates.